The guild flow test stops right after a guild is created. It never covers what a guild master does next. A master must not be able to leave while other members remain. The master has to hand the role to a member first and can then leave. We need coverage that the master hand-off and the leave both work end to end. That covers the packets that are sent, the player's saved guild state, and the confirmation messages shown.

The social test creates "Guild8", confirms the box and waits for the guild name label. Nothing after that point is checked. The rule is that a master can't leave while others remain, so the first thing to pin down is that the "Guild Info/Btn Out" UIButtonAdvanced is disabled right after creation. I then extend the scenario in the same test. It goes through Btn Manage, then Manage/Btn Pass, and picks the second member bar (Friend1) in the member panel. It confirms with Yes and expects exactly one GUILD_MASTER_CHANGE packet. It also waits for SaveDataManager's GuildPosition to become Member, so the client reacts to the response and does more than send a request.

After the hand-off I dismiss the OK box and switch back through "UI Tab/tab_02". Then I wait for Btn Out to become enabled. Leaving is confirmed with Yes. The test checks that the message label reads "A1204", that exactly one GUILD_OUT packet went out, and that GuildID drops to 0. Assert.Single guards against duplicate sends from a double confirm.

Some UI transitions animate, so I pad with RunUntil(() => false, 1f) after opening Manage and after closing the box. For state checks I use bounded RunUntil waits rather than fixed delays. The fake server probably needs to answer GUILD_MASTER_CHANGE and GUILD_OUT and include Friend1 as a member, and that still needs a look. If Btn Out's enabled state isn't refreshed when the position changes, the client code needs a fix too.